The DSSS measurement offset setting on the WLAN modulation accuracy measurement has no effect. The chosen value never reaches the analysis handler, so DSSS EVM results ignore it. Users who set a measurement offset expect the analysis to honor it, just as it does the measurement interval.

In the measurement engine, the block that pushes DSSS settings into m_wlanEvmBebopHandler.Variables sets DsssEqFiltLen, DsssEqFiltAlpha, DsssMeasInterval, DsssMirrorFreq, DsssMeasFilter and DsssRefFilter, but not DsssMeasOffset. Whatever offset the engine holds is never handed to the handler, which probably keeps its default. The offset is also not yet copied into the engine from the measurement's m_Variables. That copy sits next to DsssMeasInterval, so the value stops at both points on its way through.

My fix is to add the missing assignment in both places, placed right after DsssMeasInterval and following the same pattern. On the measurement side the value is cast to int, as DsssMeasInterval is. I am not adding a separate path for it, because every other DSSS setting moves through these same two blocks. Two things still need a check: that the handler defines a "DsssMeasOffset" variable, and that the engine has a matching property. Otherwise the indexer lookup fails at runtime. A test should set a nonzero offset, run a DSSS measurement, and confirm that the handler variable holds that value.